When an entity's parent ID changes and the cached parent object is replaced, the child stays subscribed to the old parent's DatabaseLoaded, DatabaseSaved and DatabaseDeleted events. Later commits or deletes on a stale parent can then still reach the child's handlers and keep the old object alive. The child should only react to events from the parent it currently holds. This applies to the UserReportColumn and LeaveType parent properties and to the matching properties in the other entity classes.

Today the getters for UserReportColumn and LeaveType build a new CUserReportColumn or CLeaveType whenever the cached field is null or its ID no longer matches. The wiring of handlers is probably done right after creation. Nothing detaches the handlers from the object being thrown away. Each ID change therefore leaves another old parent whose events still call m_objUserReportColumn_DatabaseCommit, m_objLeaveType_DatabaseDeleted and the rest on this child. That is a leak and also a source of wrong callbacks.

The fix is to remove the three handlers from the current field, only when it is not null, just before it is replaced. I'm not clearing subscriptions in the handlers themselves, because the replacement point in the getter is the one place that knows the old reference is going away. The null check covers the first load. The handler names must be exactly the ones used to subscribe, or the removal does nothing. The same pattern goes into every generated entity with a cached parent. A test should change the ID, fire Saved or Deleted on the old parent, and check that the child's handler is not called. It should also check that events from the new parent still arrive.